The day-of-week conversion in Common.Clock has an explicit (Byte) cast on every case label of its switch. The casts add noise and make the mapping harder to read. The switch should be cleaned up with no change in behaviour: 1 through 7 map to Monday through Sunday, and Monday is the fallback.

The method switches on parDayOfWeekByte and maps 1 through 7 to Monday through Sunday. Anything else drops out of the switch and returns DayOfWeek.Monday. Every case label is written as (Byte)n. The cast adds nothing: these are constant integer literals in the byte range, so C# converts them implicitly to the switch type. That holds whether the parameter is a byte or a wider integer, so plain numeric labels compile and match exactly as before. I'm dropping the casts rather than rewriting the mapping with arithmetic or a lookup table. That keeps the edit purely cosmetic, and the explicit switch stays easy to check against the ISO-style numbering, where Sunday is 7 and not 0.

Nothing else in the method changes, including the fallback for 0 and for values above 7. A test should still pin each value from 1 to 7 to its day, and check that 0 and 8 return Monday.